The receipt/calculation PDF report ("Prijemnica - kalkulacija") sets cell and table alignment with bare numbers such as 0, 2 and 5. Other places in the same code already use named constants like Element.ALIGN_CENTER. The mix makes the layout code hard to read and easy to get wrong, because nobody can tell at a glance what "5" means. I want every alignment in this report written in readable, self-explanatory form. The generated PDF must look exactly the same as it does now: no change to layout, spacing or content.

The report code builds several iTextSharp tables. There is a header with the company/customer cell and the document-number cell, then the ZaduzenjeTabela item table with its header row and data rows, and then TotalTable with the "Ukupno:" row and three empty grey rows. Alignment is set inconsistently. Some lines already use Element.ALIGN_CENTER. Most use integer literals: HorizontalAlignment = 0 or 2, VerticalAlignment = 5, and table-level HorizontalAlignment = 0. The worst case is the nested ternary for cell4 in the data rows, which maps column index j to 1, 2, 2, 2, 2 or 0, with 1 as the fallback. A reader has to know the library's numbering to see that this means column 0 centred, column 1 left, columns 2 through 5 right, and anything else centred.

There is no functional bug here. The need is purely readability and consistency. As I understand iTextSharp's Element class, ALIGN_LEFT is 0, ALIGN_CENTER is 1, ALIGN_RIGHT is 2 and ALIGN_MIDDLE is 5. So replacing each literal with its named constant keeps the values the library receives the same. I should confirm that mapping against the referenced iTextSharp version before relying on it, because the whole point is that the output does not move.

I'm keeping the existing structure and only swapping literals for constants. The nested ternary in the data-row loop tempts me to rewrite it as a switch or a per-column alignment array next to the widths array, which would read better. But that reshapes logic instead of just naming values, and it widens what a reviewer has to check. I'll keep the ternary chain with the same conditions in the same order and only name the results, so each branch can be compared one-to-one against the old number. A restructure can come later on its own.

For edge cases, the fallback branch of that ternary matters. The widths array has six entries, so j normally runs 0 to 5. The final else (centre) only applies if the DataTable ever has more columns than that, and I keep it as ALIGN_CENTER so that case behaves as before. Both kinds of alignment need the same treatment: the vertical value 5 on every cell, and HorizontalAlignment on the PdfPTable objects themselves. Table alignment uses the same constant family, so ALIGN_LEFT is correct there too. TotalCell00 is reused as a spacer in every total row, and I should check how its alignment is set and whether it has any literals left. The same goes for any other PDF-building code in the file beyond the section I'm editing, so the file ends up consistent.

Nothing outside this file needs to change. No signatures change, no new types appear, and Element is already in scope because Element.ALIGN_CENTER is already used here.

For verification, a test or a manual check should pin down that the generated PDF is identical before and after. Ideally I generate the report for a fixed DataTable with known BZ, CM, ImeKom, DatDok and BonTotal, then compare the output. The item-table data rows deserve specific attention: the item-number column centred, the description column left-aligned, and the four numeric columns right-aligned. The totals rows should keep the label on the left and the amount with "KM" on the right, all vertically centred. If I can't compare bytes directly, for example because of timestamps, a visual comparison of the rendered pages is the fallback.